When a click handler on the game page throws, the harness should report the error the way a Silverlight browser host would, and the game should keep working afterward. Right now nothing pins this down, and it needs a test. The reported message must be script-safe: double quotes become single quotes and newlines are escaped.

The test class already drives the page through helpers such as Named, Click and Round, and checks dialogs through ChildWindow.OpenWindow. What it doesn't cover is an exception raised inside a Click handler. The harness should catch it and write a JavaScript-style "throw new Error(\"Unhandled Error in Silverlight Application ...\")" line to standard error, as the browser host would, without tearing down the page. I'm adding a test that captures Console error output in a StringWriter. It attaches a throwing handler to btnreplay, clicks it, and asserts that the output starts with the expected prefix.

The exception text deliberately contains a double quote and a newline. That pins down the escaping: quotes become single quotes and the newline becomes a literal backslash-n, so the emitted script stays valid. After the error, clicking rbcol1 must still advance the game to "Round 2", which proves play continues. The only new dependency is System.IO for StringWriter. Whether the harness's click path already catches and formats errors this way still needs checking.